In Helper_Working, the generic type parameter is named ProWindow, so inside the class that name refers to the parameter and not to a real window type. This is confusing. The cast on the created instance is also redundant. Both need cleaning up so the generic code reads clearly. This is part of a broader tidy-up of redundant casts and unclear names.

Helper_Working declares its type parameter as ProWindow, constrained to ProWindow_Working. The parameter name looks like a concrete window type and hides any real type with that name inside the class. It then creates the window with Activator.CreateInstance<ProWindow>() and casts the result to ProWindow_Working. The constraint already guarantees that conversion, so the cast adds nothing. I'll rename the parameter to TProWindow, which follows the usual T-prefix convention, and assign the result of Activator.CreateInstance<TProWindow>() directly to m_ProWindow_Working. That field is probably typed ProWindow_Working, and the implicit conversion from the constrained parameter covers it.

Nothing changes at runtime. Call sites pass type arguments by position, so the rename does not affect them. I should still check the rest of the class for other uses of the old parameter name. A test only needs to confirm that the helper still builds with a ProWindow_Working subclass, opens the window, and wires up the Closed handler.